In LevelClick, the boolean that records whether Escape has already been pressed is called `flag`. That name says nothing about its purpose, so readers have to trace both Escape handlers to see that it gates the second-press quit. It should get a descriptive name, with the comment updated to match. Behaviour must stay the same.

In both Escape branches of LevelClick, pressing Escape shows the `exit` panel. If `flag` is already true, the press calls Application.Quit. Then it sets `flag` to true and schedules `close` after 3 seconds. The comment above the first branch explains this double-press pattern but refers to `flag` by name, which only shows how little the name conveys. I'm renaming the field to `escapePressed`, because that reads correctly at both the check and the assignment. I'm also rewording the comment so it names the new field. This is a pure rename. The order of the check, the quit and the `Invoke("close", 3)` call stays the same.

The field is private, so no other class can reference it. `close` probably resets it, though, and I still need to look at that method and update any use of `flag` there. If I miss it, the file won't compile. Because `close` is called by string through Invoke, that name must stay exactly as it is. No test change is needed beyond confirming that a second Escape within the window still quits.